The invoice import code is hard to follow where it builds the header amounts. The two row sets taken from the line table by FaturaTuru, along with the loop variable that walks them, have names like "courses" and "courses2" that say nothing about what they hold. A reader has to decode the filter strings to learn which set is stock lines and which is service lines, and that matters because mixed invoices are handled differently. The names should state the meaning in the domain's own terms. Every calculated amount must stay exactly as it is now.

In the header-building block, the code filters the line DataTable twice. `dt.Select("FaturaTuru = 1")` goes into `courses` and `dt.Select("FaturaTuru <> 1")` goes into `courses2`. The comments say the first set is the stock lines and that service lines get their own headers further down. Three decisions depend on whether `courses2` is non-empty: how MalHizmetToplamTutari and the six IskontoTutari parameters are filled, how VAT is bucketed into KdvYok1, KdvYok2, Kdv8 and Kdv18, and how OdenecekTutar is computed. On a mixed invoice all three are summed from `courses`. Otherwise they come from the XML document totals.

The problem is only the naming. "courses" has nothing to do with invoices, and the numeric suffix on "courses2" hides the fact that it is the set of service lines. The test that reads "`courses2.Count() > 0`" really means "this invoice contains service lines, so it is mixed", and nothing in the names says so. The loop variable `course` inside the VAT loop has the same problem.

I will rename them to `stokSatirlari` (stock lines), `hizmetSatirlari` (service lines) and `stokSatiri` for the loop variable. I pick Turkish names because the identifiers around them are Turkish: MalHizmetToplamTutari, IskontoTutari, KdvYok1, OdenecekTutar. English names like stockRows would clash with that, even though the comments are in English. I also considered pulling the mixed-invoice sums into a helper method, or caching the mixed-invoice check in a boolean. Either would change the structure, and I want a change that can be reviewed by eye as behaviour-preserving. So I leave the filter strings, the `Count() > 0` checks, the casts and the arithmetic exactly as they are, and change only the names.

The things to watch are scope and completeness. The new names must not collide with any other local or loop variable in the same method. Every reference has to move together: the discount sums, the VAT loop body, and the OdenecekTutar expression that sums XmlVergiTutari over the stock lines. I will search the whole method, and the file, for any remaining `courses`, `courses2` or `course` so that nothing is left pointing at the old names. The compiler will catch a missed reference, but a search also catches comments that might mention the old names. The VAT bucketing by rate, including what happens to rates other than 0, 1, 8 and 18, is not touched here. Any question about it belongs in its own change.

No other code needs to change. These are locals, none of the SqlParameter names change, and the stored procedure or SQL behind msCommand sees the same parameters with the same values.

A test should pin down that the parameter values are identical before and after the rename. I would run it for an invoice with only stock lines, where the XML totals are used, and for a mixed invoice, where totals come from the FaturaTuru = 1 rows. For the mixed case, the comment's example gives a concrete check: goods of 100, discounts of 10 and VAT of 16.2 should produce an OdenecekTutar of 106.2. The VAT buckets should also come out the same, with the service lines' tax left out of them.